The shared lobby fixture for the settings tests treats the lobby as ready as soon as the state reads "Lobby". On a new install, though, the lobby first shows the day's prize wheel, which blocks taps, so the tests act on a lobby that isn't usable yet. The fixture should get past the wheel before any test begins.

Right now the fixture waits for View_Login to load, taps LoginAsGuestButton, and then waits up to 20 seconds for State == "Lobby". On a new install that state is reached while the daily wheel is still on screen. The wheel sits over the lobby, so any tap a test sends next probably goes to the wheel or gets dropped. I need to wait until the spin actually finishes. The clearest sign is TextPrizeValue showing a prize: its Text starting with "@". Once it does, I tap ButtonCollect.

Checking State alone afterwards isn't enough, since it already read "Lobby" before the collect. So I also wait for the log line "Executing Action: [Execute Method method=EnterStateComplete", which tells me the lobby has finished entering. I allow 60 seconds for the spin, because the animation can be slow, and keep 20 seconds after the collect. I'm assuming the wheel comes up on every new install; that's worth confirming. The class summary needs to say that the guest collects the wheel too.